Diagnostic DM1 records do not survive an XML round trip. After writing a record and reading it back, the ECU address and the gmt, x, y and gps values are lost, because reading only picks up the DTC entries and ignores the dm1 element's attributes. Separately, a record whose error list was never set throws a null reference error when it is compared with == or written to XML. Reading a written record should restore all of its fields, and comparing or writing a record with no error list should just treat it as empty.

At present WriteXml emits a dm1 element carrying address, gmt, x, y and gps attributes and then one DTC child per fault in errorList. The reader loops over reader.Read() and only acts on DTC elements, capped by the i_fill counter. So the header data is written but never read back, and a deserialized record keeps whatever defaults it started with. The equality operator and WriteXml both dereference errorList directly, so a record built without a list fails with a NullReferenceException. WriteXml also calls x.ToString(CultureInfo.InvariantCulture). Since x is apparently a string, that call adds nothing and throws when x is null.

I'll read the attributes in one private helper. The hard part is where the reader sits on entry. Under the usual IXmlSerializable contract it is already on the dm1 start element, and the first Read() would move past the attributes. But a caller could also hand over a reader positioned before that element. So I check the current node before the loop and also handle a dm1 element met inside it. address goes through XmlConvert.ToByte to match how it is written, and only when present, so a missing attribute leaves ecu_id alone. The string fields fall back to "" rather than null, which also keeps a later write from passing nulls around.

For null lists I prefer local fallbacks in == and WriteXml over forcing a non-null list in a constructor. Being a struct, the type probably allows default instances where no constructor runs, so guarding at the point of use is the dependable choice. Writing x and y as plain strings keeps the output the same when they hold values. Any other members that touch errorList, such as Equals, GetHashCode or the != operator, still need a look to see whether they share this problem.

Tests should cover four things. A full write-then-read round trip must keep ecu_id, gmt, x, y, gps and the DTCs, starting both from a reader on the dm1 element and from one before it. A dm1 with no attributes must read as empty strings with ecu_id unchanged. Comparing a null-list record with an empty-list record using == must return true when the ids match. Writing a record with a null errorList and null x or y must not throw.